We cannot read a trial file back yet, whether it is a finished .lqtest or a .writing file that is still being recorded. This matters most after a crash. A trial that was cut off mid-section, or damaged on disk, should still give up everything recorded before the damage, with a clear Russian message saying what went wrong and where writing can safely resume. A finished file should be checked against its stored checksum, so we can tell whether it was changed after completion. Files of an unknown format or an unsupported version should be refused outright.

The reader can already decode individual sections. It has a dispatcher that fills the content by section kind, ignores unknown kinds and Checksum, and passes the file version on to the sample decoder. The sample decoder handles version 1 files, which hold only the legacy channel count, and version 2 files, which carry the channel count. What is missing is the loop that walks the file itself. The format is a fixed prefix: magic in the first four bytes, then a little-endian version. After the prefix comes a series of sections. Each section has a header with the kind as a ushort, flags as a ushort and the length as an int32, followed by the payload and a four-byte CRC. A checksum section closes a finished file.

I want the reader to stop at the first damaged section rather than try to skip past it. Once a length or CRC is wrong, nothing after it can be trusted to line up, and guessing at resynchronisation would risk feeding garbage into the content. The other obvious choice is to throw on any damage. That would make a crashed trial unreadable, which is exactly the case this is for. So only a bad magic or an unsupported version (0, or higher than TrialFileFormat.Version) throws InvalidDataException. Every other problem ends the loop, sets Problem and keeps what came before. ValidLength is advanced only after a section has been fully read, CRC-checked and applied. That makes it mean "end of the last intact section", the point where recovery can truncate and continue writing.

The SHA-256 runs incrementally over the prefix and then over each good section's header, payload and CRC. A section's bytes are added to the hash only after Apply succeeds, so the hash and ValidLength always describe the same bytes. The checksum section itself is not hashed. Its payload is compared with the running hash, and it is stored as hex in Checksum. Complete is true only on a match. A mismatch is reported as the file having been changed after completion, and ValidLength then moves past the checksum section.

Several edge cases need care. Hitting end-of-file exactly at a section boundary is a plain end: no Problem, and Complete stays false, as for a .writing file. A few stray bytes there mean a header cut off by a crash, and I detect that by the stream position having moved past ValidLength. I reject a negative length, or one above MaxSectionBytes, before allocating, so a corrupt header cannot trigger a huge allocation. A compressed payload is inflated before Apply. Decoding failures surface as InvalidDataException, JsonException or ArgumentOutOfRangeException, and I catch only those three so real bugs still propagate. The writer keeps its file open, so I open with FileShare.ReadWrite and Delete, the same way the archive reader's Open shares its file.

Elsewhere, the content type needs settable Problem, ValidLength, Checksum and Complete. I also need to confirm that the Crc32 used here matches the one the writer uses, since it may be a project helper or a library type.

Tests should pin down the following:
- A finished file reads as Complete, with ValidLength equal to the file length.
- Truncating at several offsets gives the right ValidLength and the right message, with the header-cut and section-cut cases kept apart.
- A flipped payload byte yields the CRC message.
- Altering an earlier section while fixing its CRC yields the checksum-mismatch message.
- Wrong magic and version 0 throw.
- A version 1 file still decodes its samples.
- The file can be read while a writer holds it open.